When a level is completed, the achievement checks in InGameScript look up the object tagged "Cake" and fetch its AchievementsManager component three separate times, once per check. The lookup should happen once per level completion, so that this step is cheaper and easier to read.

Right now the level-complete path calls GameObject.FindGameObjectWithTag("Cake").GetComponent<AchievementsManager>() separately before CheckLevelCompleteAchievements, CheckStarAchievements and CheckStuntAchievements. Each call scans the scene for the tag and fetches the component again. The result is the same every time, so this is wasted work and repeated noise. I'll fetch the component once into a local achievementsManager and call the three checks on it in the same order. I'm not caching it in a field: this path probably runs once per completion, and a local keeps the scope tight.

Behaviour should stay the same. If no "Cake" object exists or it lacks the component, the first call still throws, just as before. The unlocked-level update before the checks and the super-truck resets after them are untouched. A test should confirm that all three checks still run, in that order, when a level is completed.